The scenes the harness builds do not match what the scene files hold. On the main menu the exit screen starts visible, and the button animation script has no exit screen canvas to toggle. The cages have nothing to reveal when they are opened, and every quest target label starts out shown. The only way to change an Inspector value, such as turning the intro video off, is to register a whole extra scene. I want scenes built the way their files are, and a way to give Inspector values through the start's set command so they apply whenever a scene is loaded.

Right now `Register` calls `Host.Register` for each scene name with a bare builder: `MainMenu`, a `Loading` lambda, and `Level` for both level scenes. Nothing runs after a builder places its objects. Any test that wants a different Inspector value has to call `Scenes.MainMenu()` inside its own registered scene and then poke the component. That is why `MainMenu` is public today. The start is getting a `set TYPE FIELD VALUE` command that records values in `Program.Inspector`. Those values have to reach the components each time a scene is built, ideally before the scene wakes.

I'll add a private `Register(name, build)` wrapper that runs the builder and then `Program.Inspect()`. Every scene goes through it, so the set values land the same way on each load. Doing this per builder would be the obvious alternative, but each new scene would then have to remember the call. The wrapper also lets `MainMenu` become private, since the test can use `Program.Set("PlayVideo", "ifVideo", "false")` and load the real `MainMenu`. Whether `Host.Register`'s callback runs before the Awake calls still needs a look in Host. If it does not, the values would arrive too late for fields read in Awake. The shared test base should clear `Program.Inspector` between tests so one test's values don't carry over.

In the main menu I'll hide `ExitScreen` with `SetActive(false)`, as the scene keeps it. I'll also keep the `ButtonAnimationMainMenu` I add and wire it up. Its `exitscreen` gets a `Canvas` added to the exit screen object, and its `ExitCanvas` gets that object itself. Without these the exit buttons probably hit null references.

In the level I'll make a hidden `CagesOpened` object and point each cage's `EnableDisableObjects.enableObjects` at it. Both cages share the same target. The test expects it hidden after the first cage and shown after the second, so the script probably enables only once its count reaches the total. I need to check that this holds for the order the test uses. In the quest manager setup I'll hide every label in `qm.animals` next to the other windows. `showTargets` then reveals only the label that matches the quest's target.

The tests should pin down several things. The exit screen must be hidden on the main menu. `CagesOpened` must stay hidden after one cage and show after both. After the success path, `Success` should show while `Target2` and `Target3` stay hidden. Values from `set` must survive repeated loads of the same scene: the no-video main menu loaded twice should show the loading canvas both times. The player select and the scene's `PlayerOn` count should be driven through `set` instead of direct field writes.